Several test classes each carry their own private copy of the same in-memory ISession, differing only in the Id string. That duplication is tedious to keep in step. The tests should share one in-memory session so that a change to it is made in a single place.

Right now StoresAndAssetsReportTests nests a private MemorySession that implements ISession over a dictionary. Its Id is "stores". SessionWrapperTests, CanteenScreenTests and ExaminationDetailReportAndHistoryTests each nest an identical copy, and only the Id string changes between them. I'm lifting it into one internal class in a shared test namespace, LordeFen.Tests.Web. Each test file then drops its nested copy and adds a using for that namespace. An internal top-level class fits better than a base test class, because these tests already differ in collection attributes and helpers, and all they share is the session.

The shared Id becomes "test". SignIn only builds a SecuritySession from a DefaultHttpContext carrying the session, so probably nothing reads the Id. I still need to check that no assertion depends on "stores", "canteen" or "history". Each test still gets a fresh instance per sign-in, so the stored state stays isolated. The existing tests should keep passing unchanged.